Every time the player fires, the beam-spawning path looks up the player movement component on the GameObject again. That wastes work and departs from how the rest of the attack code probably reaches that component. Beam firing should behave exactly as it does now, without the repeated lookup.

Right now make_beam calls GetComponent<player_movement>() into a local named script on each call. It reads weapon_selected from that local twice: once to check that the weapon is 3, and once to index dmg_logs for the beam's damage. Nothing else in the method uses the component. The class probably already keeps a movement_script reference to the same player_movement. I'll drop the local and read weapon_selected through that field in both places. I don't want to cache a second copy just for this method, because two references to one component could drift apart.

I still need to confirm that movement_script is assigned before make_beam can first run, for example in Awake or Start. If it isn't, the first shot will throw a null reference where the old per-call lookup worked. The beam's scale, position, speed, life_time and direction are left as they are. A test should check that with weapon 3 selected a beam spawns with damage equal to dmg_logs[3], and that with any other weapon no beam spawns.